The exit handling in MenuAboutControl calls DOTween through fully qualified names. It uses the static extension class directly for the button scale and spells out the namespace for the ease and for the kill-all call. This makes the code hard to read and unlike ordinary DOTween usage. The file should read idiomatically, and the behaviour must stay exactly the same: the same scale, timing and easing, and all tweens still killed on exit.

Both exit paths scale exitButton to 1.5 on every axis over 0.125 seconds with InOutQuad easing. Each then invokes ExitAbout at 0.15 seconds. ExitAbout kills every tween and loads "MenuMain". The scaling is written as a static call on DG.Tweening.ShortcutExtensions.DOScale with exitButton passed as the first argument, and the enum and DOTween class are written with their full namespace. Nothing is wrong with how it behaves. The only problem is how it reads. DOScale is an extension method, so with a using directive for DG.Tweening I can call exitButton.DOScale directly and refer to Ease.InOutQuad and DOTween.KillAll without the prefix.

An extension call compiles to the same static call, so behaviour should not change as long as the DG.Tweening import brings in no other name that clashes inside this class. That is worth a quick compile check, and probably nothing else in the project needs to change. The 0.15 s Invoke, the comment about timing, and the KillAll comment all stay as they are. There is no new logic to pin down in a test. A manual check is enough: pressing exit should still enlarge the button, play sound 11, and switch to MenuMain with no tweens left running.